The fine inspection path, the signed-gray/green profiled defect detection in nqFineInspection, has no automated test. A change to it could silently stop flagging real print defects, or start flagging good print, and nothing would catch it. I want a test that builds a small synthetic reference min/max band and a live image. Nearly all of the live image sits inside the band, with one pixel outside it. The test should check that exactly that one pixel is reported as a defect, that nothing else is marked, and that the per-lane defect count reflects it.

ProfiledDefectDetectGrGSigned takes a min tuple, a max tuple and a live tuple of signed planes (Gray, mGray, R, G, B). It also takes zone info from InspectionZonesInfo, masks, a blob filter, a result plane and an inspectionResults array, and it returns a defect count. It reaches into a lot of global state. That includes the registered services (settings, storage, snapshot lanes), the singletons tsMemory.Instance and tsProductionData.Instance with its ZoneProcessing, and the CustomSettings on TextInspectionControl and TextureInspectionControl. Nothing exercises it in isolation today, so the core contract "outside min..max is a defect, inside is not" is unprotected.

I want the smallest setup that makes the call meaningful, rather than mocking the algorithm's internals. I use a 16×16 image and mock IInspectionSettings with subsampling 1 in both directions and UseFineInspection true. I mock a roll with one image per lane, and one enabled lane whose RightCam is the image width. I put the inspection settings into the settings list inside a SettingsIsolation, together with real ZoneProcessingSettings and RegistrationSettings, because those are probably read as concrete types. For mocked services I follow the pattern the neighbouring raw-film test already uses. Each one gets a ServiceType, and whatever was registered before is saved so I can register it again afterwards.

The planes are signed, so each byte is stored as value ^ 0x80. A small Tuple helper fills all five planes that way, so I don't get the bias wrong by hand. The reference band is 100 for the minimum and 150 for the maximum. The live image is 120 everywhere except (8, 7), where I set both Gray and G to 200 ^ 0x80. Setting only one channel might be masked by whichever channel the GrG routine actually compares, so I set both. The mask plane is all 0xFF so every pixel is inspected. The other auxiliary planes are zero. The blob filter is enabled, probably so the path that counts blobs also runs, and it gets disposed afterwards.

The edge cases to keep in mind start with the boundary values. The live value of 120 is strictly inside the band, so there is no ambiguity about whether the comparison includes the bounds. I deliberately leave the question of whether exactly 100 or 150 counts as a defect alone, because the intended comparison still needs a look. The defective pixel sits away from the border, so any neighbourhood or erosion step shouldn't drop it, unless the blob filter has a minimum size that removes a single pixel. The test will tell me that.

The assertions are that the method returns 1 and that every pixel of the result plane is 0 except (8, 7), which is 0xFF. Checking the whole plane catches both false negatives and false positives. I also assert that inspectionResults[0, 0] is 1, which pins down the per-lane accounting.

Cleanup matters as much as the assertions, because these are process-wide singletons. In a finally block I dispose the production data I created and restore the original tsProductionData and tsMemory instances. I reset both CustomSettings to default, dispose every buffer I allocated, unregister my mocks and register the previous services again. That keeps this test from leaking state into the others in the class.